In GetUnlockedShipIdInWorld, the local variable is called index, but it holds a ship id read from m_ShipUnlockedIndexInWorld, or one from TDShipTable.GetFirstShipIdInWorld. The misleading name makes the method harder to read and maintain. Rename it so that it says what it holds, with no change in behaviour.

The method looks up m_ShipUnlockedIndexInWorld using the area data's m_NewGameIndex minus one. If the stored value is -1, it falls back to TDShipTable.GetFirstShipIdInWorld for that new-game index, then returns the result. The method name and the fallback both treat the value as a ship id, but the local is called index. Next to m_NewGameIndex - 1, which really is an index, that invites confusion.

I will rename the local to shipId and leave the logic alone. The -1 sentinel, the subtraction and the fallback call stay exactly as they are. I considered renaming the field m_ShipUnlockedIndexInWorld as well, but that would probably touch saved data or other callers, which still needs a look, so it is out of scope here. Since this is only a local rename, the signature and behaviour do not change and no callers need updating. An existing test, if there is one, should still pass: a stored id is returned as is, and -1 maps to the world's first ship id.